The version label for an MSI-installed DataConnection is wrong or the screen fails. The product code taken from the uninstall string is treated as a component code, so no install folder is found. The label should show the installed executable's product version. When the folder or executable is missing, the registry DisplayVersion should stay instead of the screen failing.

Today the code cuts the text from the first '{' out of the MsiExec uninstall string and passes it to GetComponentPathFromComponentCode. The P/Invoke comment on MsiGetComponentPath also suggests it returns an install folder, but it returns the component's key path, which can be a file or a folder. And the braced GUID is a product code, not a component code. So the folder lookup probably comes back empty or wrong. Then Directory.GetFiles throws, or files[0] is out of range. I could fix up the component lookup, but the caller only knows the product code. Windows Installer already keeps InstallLocation per product, so I'll declare MsiGetProductInfo in WinApi and ask for that property directly.

The edge cases are an empty or missing InstallLocation and a folder with no DataConnection*.exe. In both, I guard with Directory.Exists and a length check so the DisplayVersion set just before stays. I'll correct the MsiGetComponentPath summary too. A test should cover an MSI uninstall string whose product has no InstallLocation and check that the label keeps DisplayVersion.